Edits to a closed work order that has not been unlocked can slip through. The "work order is locked" message does not reliably stop the save, so locked records get changed. Locked work orders should always be rejected with that message, whatever the form posts.

Right now the edit action checks `model.IsClosed && !isUnlocked` and adds the `THIS_WORK_ORDER_IS_LOCKED_MSG` error under the `cCallSheetStatus` key. It does this before `UpdateModel(model, submitted)` runs. Binding probably replaces or resets the ModelState entry for each bound key, `cCallSheetStatus` included. If so, the error is lost and the later validity check passes. I can't simply move the whole check below `UpdateModel`. By then `IsClosed` reflects whatever status was posted, so a submission that reopens the status could get past the lock.

So I work out the locked state from the stored record first and keep it in a local `isLocked`. I add the model error only after binding, so nothing overwrites it. The revision-tracking block in between does not depend on the error. A test should post an edit to a closed, still-locked work order, including one that changes the status, and expect the `cCallSheetStatus` error with nothing saved. A closed but unlocked work order should still save.